The login steps (pick a role, fill in company, user name and password, tap "登 录", take the page that comes up) sit as a private helper inside one test class. New tests for the in-app web page bridge also need to start from a logged-in customer. They should reuse that sequence rather than copy it.

At present LogIn is a private static method in one test class. It takes the page shown on the App. It sets the Picker named "picker" to the role index and fills entryCoName, entryUser and entryPass. Then it clicks the "登 录" button and returns whatever is now on top of the navigation stack. The new WebBridgeTests class, which derives from AppTest, has to log in as "王客户" in its constructor and expect a HybridWebViewPage back. I could copy the method into that class, but that leaves two copies to keep in step. The shared AppTest base already holds Shown and Click, and LogIn depends only on them. So I move the method there as a protected static method, and I leave its body unchanged.

The old private copy has to go. Otherwise it would hide the inherited method in the derived class, and it would be a duplicate anyway. Existing callers keep the same signature, so their calls need no changes. The bridge tests then pin down that logging in yields the web page.